The family tests cover jobs 24 to 27, but nothing checks the news jobs (36 to 39) or the rules of issue 9 they depend on. Untested areas include the news screen and city board, the notice boards (a free house note versus a paid city broadcast), world messages in the broadcast bar, and profile editing. Also untested are achievement levels, the daily reward draw rates, and when a tea party's coin spot can be collected. Each should be exercised end to end against the test server, so that a regression in any of these player-facing flows shows up.

The family test class already drives the game against the in-process server. It uses `As` to send another player's requests, `Field` to reach private GUI pieces, and `GameFixture.Until` to wait for the game to catch up. I want the news jobs and the issue 9 rules tested the same way. That means through the game's own buttons and poller, not by calling managers with hand-built data. This is what catches broken wiring between the UI, `MsgManager`, `NoticeUserMng`, `WorldMsgMng` and the server handlers.

A few small helpers keep the tests readable. `Server(id)` gives the server-side player. `ToPark` and `ToHouse` set the same option flags FixUi's buttons set and then wait for the location to settle. `NewsRows` flattens the news list's text. `BobPostsToTheCity` first gives Bob the bones for a city post on the server, then sends `notice/3` as his GGUI would.

For news, Bob's visit only reaches Alice through the poller's minute check, so I call `UpdatePerMin` and wait for the news light. The city board fetch is probably throttled, so I move `preGetTime` back six minutes before pressing the city button.

For notice boards, three cases matter:
- Alice's own board is free: her bones must not change.
- A city broadcast goes through the cost confirmation and must take exactly `NOTICE_CITY_RMB`. The game's count must agree with the server's `AllRmb`.
- Bob's board is read-only: the post button stays inactive.

The world message test asks `world_msg/1` from the current `maxId`. It then checks three things: the bar shows "Bob: …", `maxId` catches up to the server's newest, and the bar hides afterwards.

For the profile, I tap the sign field (the field after the nick in edit mode), type a sign, and open the head chooser. Closing the chooser without a picture must leave `headURL` empty and `ImgVer` unchanged on the server, while the sign is saved through `u/4`.

The issue 9 rules need the most care.

Achievement levels get a table of boundary values: 9, 10, 49, 50, 200 and 5000 for kind "1". I also check level-up detection across 49 to 50 but not across 50 to 199, and that an unknown kind gives 0. Then a server value of 50 has to appear both in `AchieveData` and on the profile's cup and progress text.

The reward draw is statistical, so I draw 20000 times and allow two points around each configured rate. That is wide enough not to flake, and narrow enough to catch a wrong table.

For the tea party, the interesting case is when the game's clock says the party is over but the server's does not. A tap must then show the time, give no coins, and leave the server state at 1. Only when both sides agree are the coins dropped and the spot freed. Separately, a finished party left 61 minutes in her own room must turn to TIMEOUT on the minute update.

Every test mutates shared state, and the collection is shared. So the tests that change Alice restore what they touched, the bones in the test's body and the rest in a finally block:
- the bones refunded on both sides;
- the sign reset;
- the achievement value put back and re-fetched;
- the chair's server state cleared, the spot collected, and the chair packed back into the bag if the test placed it;
- any open screens closed.

Without this, the later family, shop and social tests would see a different Alice.